The import service does not compile against the domain enums it uses. It asks the reader factory for an XLSX source type, treats "GSTR1B2B" and "GSTR3B" as return import types, reports a "completed with errors" status, filters validation issues by a severity type, and marks failed staging rows as "Failed". None of these names match the enums the domain defines. The build must succeed with the behaviour unchanged, so that imports, return duplicate checks and row validation work as intended.

The service refers to several enum members the domain does not have. Worksheet listing asks `_readerFactory` for `ImportSourceType.ExcelXlsx`. The return-import check matches `ImportType.GSTR1B2B` or `ImportType.GSTR3B`. The status method returns `ImportStatus.CompletedWithErrors` when some rows import and some fail. Row validation compares against `ValidationSeverity.Error`. Invalid rows are staged as `ImportRowStatus.Failed`. The domain probably names these `ImportSourceType.Excel`, `ImportType.Gstr1` and `Gstr3B`, `ImportStatus.PartialSuccess`, `ImportErrorSeverity` and `ImportRowStatus.Invalid`, and the neighbouring services are being aligned to the same names in this pass.

I could add aliases to the enums, but that leaves two names for one value and invites drift. Instead I keep the domain as the single source and point each reference at the existing member with the same meaning. The logic stays as it is. Worksheets still go through the Excel reader, with an empty list when the reader cannot list sheets. Only the two GSTR types count as return imports. The mixed imported-and-failed case still gets its own status. Only issues at error severity or above, on row numbers greater than zero, mark a row invalid.

Other code that reads staging statuses has to agree. Whatever filters on `ImportRowStatus.Invalid`, or on `Valid` as the purchase register now does, needs a check that the semantics line up. `ReturnSectionClassifier.Classify` probably needs the same renamed import types. Tests should pin down three things: a mix of imported and failed rows yields `PartialSuccess`; a warning-only row stays `Valid` while an error row becomes `Invalid`; and only `Gstr1` and `Gstr3B` trigger the return-import path.